Quest entries that ask for the caress (909), the selfie (910) or "any" item (-1) crash when their icon is requested. These ids have no item row, so looking up the sprite name fails. Such ids should still resolve to a sprite name, one based on the id itself, so those quests show their icons.

Right now GetItemSpriteName asks StaticDataManager.Instance.GetItemData(itemId) for the row and reads ReferenceId off it directly. For the quest pseudo-ids 909, 910 and -1 there is no row. GetItemData probably returns null for them, and the dereference then throws, so any quest UI that wants their icon fails. I could add a special table or per-id branches for these three. It is simpler to keep the lookup and fall back to the raw itemId when the data is null. The art for those ids is then named after the id itself, e.g. "f909" and "f910".

With -1, the "{0:000}" format gives "f-001". That is the name the asset has to carry, and I'll check the sprite exists. The fallback also quietly covers any other unknown id, so a typo now gives a missing sprite instead of an exception. A test should pin down both paths: a real item maps to its ReferenceId, and 909, 910 and -1 map to "f909", "f910" and "f-001".